A process (PID) filter node's connection history should include connections made by that process. Today the history test only proves that a loopback filter sees a loopback connection and the Internet zone does not. It never checks that a PID filter's history lists the process's own connections, so a wrong or empty result there would pass unnoticed.

The existing test, CnnHistory_OfAFilterNode_ListsOnlyTheConnectionsItMatches, opens a loopback connection on a known port. It sets the view model to the loopback filter node and asserts that the port appears in LoadHistory. It then switches to the "Internet" node and asserts that the port is absent. History for PID filters is probably computed on a different path in the service, since it matches on the owning process and not on addresses. That path is not exercised here, so I want the test to cover it.

I'll extend the same test rather than write a new one, because it already has the connection and the cleanup in its finally block. The test process made the connection, so I build a filter with client.CreatePidFilter((ulong)Environment.ProcessId) and register it with client.Model.AddFilter. I then locate its node by the returned Id, not by name, because a PID filter's name is unclear. Finally I assert that the port is in that node's history. The summary comment should say the connection is also in its process's history. Whatever the service needs so PID filters return matching history still needs a look in the other files.